Dungeon generation never spawns the last enemy type listed in the creator's badies array. With a single entry it still works, but any added enemy variant at the end never appears. Every configured enemy prefab should be able to spawn, and a test should prove it.

When DungeonCreator places an enemy on a floor tile, it picks the prefab with Random.Range(0, badies.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index can never be chosen. With one prefab that yields Range(0, 0), which returns 0 and hides the bug. With two prefabs, only index 0 is ever used. The fix is to pass badies.Length as the exclusive bound. I won't special-case or clamp the index, because the exclusive bound already fits array indexing.

For the test, I add to the Jobs flow after the existing Level checks. It goes back to the title, presses E to start again, and swaps creator.badies for the original plus an instantiated copy registered through Engine.Prefab. After a frame, it asserts that some Ennemy is named "ennemy(Clone)(Clone)", which only the second prefab can produce. Spawning is random per tile, so the test probably relies on enough tiles for the copy to appear.